Deserializing a payload where a ClientDevice property is JSON null fails through the Newtonsoft bridge, because reading assumes an object token. Writing already emits null for a null model, so a null value should read back as a null ClientDevice instead of throwing.

The Newtonsoft converter for ClientDevice writes a null model as a JSON null, but ReadJson calls JObject.Load on the reader unconditionally. When the current token is Null, JObject.Load probably throws because it expects a StartObject token. So a value the converter writes itself cannot be read back, and any response with a null device field breaks deserialization of the whole object. I'll return null early when reader.TokenType is JsonToken.Null, before loading anything. Letting DeserializeClientDevice handle a missing object is not an option, since the failure happens inside JObject.Load before that call.

Other token kinds such as strings or arrays still go to JObject.Load and still fail, which matches the stated contract. I'll update the summary comment so it says reading accepts a null or an object token. A test should cover two cases: a null ClientDevice property round-trips to null, and an object token still deserializes as before.